The pooling component that every pooled traffic car, enemy biker and pickup carries is a MonoBehaviour with the one-letter name `o`. Its `readyToDeploy` flag and `distance` value are read and set from the AI scripts, the spawner, the scene setup code and the gameplay tests. Nobody can tell what `o` means without opening it, and the name is hard to search for. Rename it to something that says it marks pooled objects, and update every place that refers to it. Behaviour must not change.

Today each AI script, including EnemyBikerAI, EnemyBikerAI_Active and Opponent_AI, fetches the component with GetComponent<o>(). It then checks readyToDeploy to skip Update, OnTriggerEnter, OnTriggerStay and OnCollisionEnter while the object is parked. ResetObject clears the flag after resetting the rigidbody. The spawner sets the flag to false before it places and resets a car. The scene builders add the component, then set distance and, for all but the headset rider, readyToDeploy. The problem is only the name. A type called `o` tells a reader nothing, and a search for it matches everything.

I'll rename the type to PooledObject. It keeps its members, readyToDeploy and distance, and their meaning. I'm renaming rather than wrapping it in a helper accessor, because the rest of the code already calls GetComponent directly everywhere, and a plain type rename keeps each call site the same shape. Comments that mention "the o component" should use the new name too. The class file itself has to be renamed along with its declaration, because Unity needs a MonoBehaviour's file name to match its class. Any scene or prefab that holds the script by reference probably keeps working if the script's meta GUID is kept. I still need to check that, and also check for string lookups such as GetComponent("o").

Every reference has to move at once, or the project won't compile. That covers the tests' Deploy helper and the list and HashSet of pooled cars in the spawn test. The existing gameplay tests are the check here. The spawn-position assertions, the check that Boost is deployed, and the rider-distance check should all pass unchanged. That shows nothing was lost in the rename.